In the substance-database entry form, choosing an existing task through the selection dialog fills the task field. Creating a new task through "Neu" in that dialog leaves the field empty, so the entry cannot be linked to the task just made. The new task's title should appear in the field and be saved with the entry.

After a new task is saved, AufgabeFreiDef closes the hidden Aufgabenstellung dialog and writes the task name back into whichever Hauptfenster field opened it. It picks that field by checking pNFDbool, then TWbool, and so on. There is no branch for the substance-database context, so nothing is written to tbEDBAufName, even though the opener probably sets EDBBool the same way the other contexts set theirs. The fix is to add an EDBBool branch that fills tbEDBAufName. It goes first in the existing If/ElseIf chain, which keeps the pattern the code already uses instead of building a separate callback. Putting it first matters if more than one flag could be set at once, and that still needs a look.

The test extends the existing EDB test. It opens the selection dialog via cmdEDBWahl, clicks cmdNeu, enters a description, and saves. It then reads the title of the last "Aufg" entry in the data file and checks that it differs from the previously chosen task and matches tbEDBAufName. Finally it saves a new entry "Isolierbecher" and checks that its ZuAufg element holds the new title, which proves the link goes all the way through.